In GetSettings, the local variable that holds the priority string read from the registry is called priority2. That name suggests there is a first priority variable somewhere, which there is not. Give it a plain, accurate name so the method reads clearly, with behaviour left exactly as it is.

GetSettings declares a string priority2, fills it from the "priority" registry value with a default of "Normal", and after the registry keys are disposed it switches on the string to check the matching radio button, such as rbtn_LowPriority for "Low". The "2" suffix carries no meaning that I can find in the method, and it makes a reader look for a sibling variable. It also doesn't match the registry value name it mirrors. Renaming it to priority fixes that. The declaration, the assignment and the switch are its only uses in the method.

This is purely a rename. The default value, the switch cases and the existing comment about unknown strings leaving the designer default of Normal all stay the same. The rename could collide with a class member named priority, so I still need to check for a field or property of that name, since a local would shadow it. A test only needs to confirm that each stored priority string still checks the same radio button as before.